Loading a claim SAM file breaks in several error paths. In split-file mode (iUseGubun 2), a serial change or end of file with no detail rows crashes on an empty list. When the per-claim check throws, that claim's rows leak into the next claim. In the other modes, a read error or a TRS mismatch can leave the DTS output files open, and a read error does not stop the load. A failure in the final check after the loop is not caught at all. Each failure should be reported, should leave no stale state behind and should close every open file.

Inside the read loop, when the serial changes, the code writes an index line for the last entry in cSL.cZMyungList, runs the check, writes the DTS files and then clears cSL. In mode 2 it sets nMaxNum to Count - 1 and indexes the list without any guard. The comment there says the list is assumed non-empty. If no detail row was added before the serial changes, nMaxNum is -1 and the indexing throws. The index write after the loop has the same flaw when the file has no rows at all.

I want the serial-change block to run in mode 2 only when the list has entries. Outside mode 2 it keeps running on every change as it does now. A guard on the block's condition is enough, because an empty claim has nothing to write or check. After the loop I guard only the index WriteLine with nMaxNum >= 0. strmIndex still has to be closed on every path, so I can't skip the whole block.

In the per-claim check, cSL.Clear() runs only after a successful check and write. When the catch shows "서식점검 오류", the rows stay and merge into the next serial's claim, which corrupts it. Clearing in the catch as well gives every serial a clean start whichever way it ends. I'll fix the comment so it no longer describes the carry-over as expected.

The final check after the loop runs outside any try. An exception from SamFileCheckChungGu or SamFileCheckChungGuWanhwa, from the DTS writes, or from InsertSAMFiletoDB currently escapes the method. I'll wrap that block in a try/catch that shows the message with the same "서식점검 오류" caption. That way the user sees the same kind of report for the last claim as for earlier ones.

On the file paths: the catch that reports a read error with an empty caption goes on reading in every mode. Outside mode 2 I'd rather stop there. I'll close cPreFile if it is open, close the reader and return 3. Mode 2 keeps its current behaviour. The two TRS mismatch exits that return 15 close strmIndex only in mode 2 and leave the DTS streams open in the other modes. I'll add a DTS_File_Close(cSL.cZChung.nGubun) in the else branch and update the comment. There is also a problem in DTS_File_Close(type, nFileNum), which closes either the header stream or the detail streams. Per the comment I'm adding, in mode 2 only type 1 opens a split set, and the other types open the full set. For those types I'll forward to DTS_File_Close(type) so the whole set gets closed, instead of closing streams selectively that were opened as one set. I should still check that DTS_File_Open really behaves that way for every nGubun value.

Tests should cover these cases. A mode-2 file whose serial changes before any row, and a mode-2 file with no rows, should both load without an index-out-of-range error, and the index file should be closed. A claim whose check throws should not leave rows in the next claim. Outside mode 2, a read error should return 3 with the readers closed, and a TRS mismatch should return 15 with the DTS files released. An exception in the final check should show a message and not escape.